Parsing a scanned QR code against a template goes wrong when its fields are split by a separator. The code cuts at the last occurrence of the separator rather than the next one, so the first field swallows most of the code. A missing separator can also throw instead of rejecting the template. Each field should get exactly its own segment, and a code that doesn't match should simply fail to match.

For each template row, the loop walks the remaining `sKey` with `iStartIndex` at 0. When the row has a `SEPARATOR`, it sets `iEndIndex` from `sKey.LastIndexOf`. With three or more fields, that makes the first value run up to the final separator rather than the next one. If the separator is absent, `LastIndexOf` returns -1. The guard only checks `sKey.Length == 0 || iEndIndex > sKey.Length`, so -1 gets through and `Substring` throws. The tail update is fragile too. It computes the remaining length as `sKey.Length - sValue.Length - 1`, which only works because the start is 0.

I'll switch to `IndexOf` so each field stops at the nearest separator. I'll add `iEndIndex < 0` to the guard so a missing separator sets `iQRCodeTemplateID` to -1 and breaks, matching how the other mismatches are handled. I'll write the lengths as `iEndIndex - iStartIndex` and `sKey.Length - iEndIndex - 1`, so they say what they mean. The START_POSITION/END_POSITION branch still needs a look: it may leave `iStartIndex` at 0 while `iEndIndex` is a position, and I should confirm how that branch sets `iStartIndex` before relying on the new length expression there.

Tests should cover three or more separated fields, each getting its own value. They should cover an empty field between adjacent separators, a missing separator rejecting the template without an exception, and a last field with no trailing separator.